The code that builds the measure range list from the child menu buttons' labels is hard to follow, because its two intermediate sequences have opaque names. I want the names to say what each sequence holds, with no change to the list that is built.

When ChildMenuListData is flagged as measure range list data, the code projects menuButtonDataList twice. One projection takes each button's menuBindData.Line1 and the other takes Line2_1. MeasureRangeList is then built from the non-empty Line1 values, followed by the non-empty Line2_1 values other than "More". The two projections are called result0 and result1, which says nothing about which label line each one holds. That makes the filtering harder to check, especially the rule that "More" is dropped only from the second line. I'll rename them line1Labels and line2Labels and leave the logic alone, so the order, the IsNotEmpty filtering and the "More" exclusion all stay exactly as they are.

I could fold both into a single query, but that would be a bigger edit, and the explicit Line1-then-Line2_1 ordering is easier to read as two steps. A related cleanup elsewhere simplifies the loop in BaseBind by dropping a redundant second counter. A test can pin down that MeasureRangeList keeps Line1 entries before Line2_1 entries, skips empty labels on both lines, and removes "More" from the second line only.